The comparison and equality members of the generated `Lang` union under `Fable.FableModule` copy each `_tag` into a pair of local variables before comparing them. This is verbose and unidiomatic. The emitted C# should compare the tags directly, be shorter and easier to read, and keep behaving exactly the same.

In both `CompareTo` overloads and in both tag-based `Equals` overloads, the code first deals with the null or other early case. It then reads `this._tag` and the other operand's `_tag` into locals named `_tag1` and `_tag2`, and only then compares them. The locals add nothing. Each one is read once on the comparison path, and in `CompareTo` at most twice. The fields are plain ints on the instances, so reading them directly gives the same values. I can inline them as `this._tag == obj._tag ? 0 : this._tag - obj._tag`, or as `this._tag == obj._tag` for the `Equals` versions.

Ordering and equality must not change. The subtraction-based ordering stays as it is, because tags are small non-negative case indices and overflow is not a concern. The null guards before each comparison stay untouched. A test should pin down that `CompareTo` returns 0 for the same case and keeps its sign between different cases, and that both `Equals` overloads still return true only when the tags match.